After a level is finished and its spot is dropped from the list, the next player position is never the last remaining spot. Every spot left in the list should be able to come next, so the rotation stays fair.

In `GetPlayerNewPos`, when `iCount > 1`, the code draws an index with `Random.Range(0, iCount - 1)` into the list returned by `OthesPosList`, which excludes `_V3CurrentPos`. That bound is right only while the current spot is still in `mListV3ControllerPos`, because then the others list has `iCount - 1` entries. `RemoveCurrentPosAfterLevel` takes the current spot out, so `OthesPosList` then returns all `iCount` entries. The exclusive max still stops at `iCount - 1`, so the last entry can never be drawn.

I could branch on whether the current spot is still in the list. It is simpler to keep the others list in a local and bound the draw by its own `Count`, which is correct in both cases. That relies on `OthesPosList` never returning an empty list here. The comment above the draw needs updating too. My test resets the list, sets `_V3CurrentPos` to `all[0]`, removes it, draws many times, and checks that all `all.Count - 1` remaining spots appear. The existing checks still hold: the current spot is never picked again while it is in the list.